RenderedVideoSource wraps a source stream and applies a background, but it still uses the older accessor names: GetVideoSource for the frame info and ReadFrame for decoding a frame. Its interfaces (IFrameStream, ICodec) and the wrapped source now use GetSource and Decode. The wrapper should match that naming so it conforms to the interfaces and keeps compiling and forwarding calls correctly.

Right now the constructor builds frameInfo from source.GetVideoSource() and copies fields into it with CopyFrom. The Background property and GetFrameWidth, GetFrameHeight and GetFrameCount all call the class's own GetVideoSource(), which returns frameInfo. ReadFrame forwards to source.ReadFrame and then hands the result to the background processor. The contract this class implements, and the wrapped source, appear to have moved to GetSource and Decode. So these members probably no longer satisfy IFrameStream/ICodec, and the forwarded calls point at names that are gone.

I'll rename the class's own members to GetSource and Decode. I'll also switch the calls on source to the matching names in the constructor and in Decode. The bodies stay the same: the same frameInfo is returned, the same arguments are passed through, and the processor runs after decoding. I won't keep the old names as forwarding aliases. The interfaces define the shape now, and a duplicate entry point would only invite drift. The comment about the CreateFrameInfo check order still applies, because which type is created still depends on the object the source returns.

Other callers of GetVideoSource or ReadFrame on this type or its interfaces still need checking and renaming. A test should confirm that width, height, frame count and Background still come from the copied frame info, and that Decode returns the source's result with background processing applied.